When leave calculation and pay process succeed, the caller only gets the success message. The status slot of the reply carries no "-1" success code, so callers cannot tell a committed run from other outcomes. Successful runs should return "-1" along with the message, and the tests should check both.

On a successful leave calculation, the branch that finds rows in the returned dataset builds an ERRMSG with "Calculated Successfully ", commits the transaction, and puts the XML in StrRet(1). It never sets StrRet(0). The pay process branch does the same with "PayProcess Calculated Successfully ". The test asserts only on Run(), which probably yields just the message text, so the missing status code goes unnoticed. I will set StrRet(0) = "-1" in both success branches, next to the success message and the commit, so the status code exists only when that path runs. Other exits keep whatever they set now.

The test needs to stop going through Run() and call FnSetToDB directly with leavecalculation_new.xml and "false". Then it can assert that arrRun(0) and the ERRMSG//MSGVALUE field together read "-1 Calculated Successfully ". That pins down both the code and the message in one check. The follow-up fetch of TotEar, TotDedu and NetPay stays unchanged. PayProcessTests gets the same treatment.